The routine that sends queued automation emails is hard to follow and risky to change. Most of its working strings have meaningless numbered names, plus one misleading name for a subject, so a reader cannot tell which value is the company name, the footer, the batch recipient, the list of batched IDs, a standalone message's subject or body, or the attachment path. I want these variables named for what they hold, so the batching and standalone-send logic can be reviewed and maintained safely. Sending, grouping, database updates and email counts must behave exactly as they do today.

The method opens a reader over the company row, then over the unsent rows in AutomationServer_EmailsSent_delete. It keeps a running batch for the current recipient and sender. It flushes that batch when either changes. Rows whose subject is "New Client Notification", the DPQ-complete subject or the services-changed subject are sent alone, as are rows that carry an attachment and rows processed with keepSubject. After the loop, any batch still pending is sent with the company footer. On success the collected IDs get EmailSent=1; on failure they get EmailSent=0 and the error text. All of this hangs on locals called text4, text6, text7, text8, text11 through text14, and textfiles. textfiles is the oddest because it holds a subject, not files, and it is unclear why it was named that way.

The cost is comprehension, not behaviour. The flush condition compares emailTo against text6, and the UPDATE statements splice in text7. A reader has to trace every assignment to learn that text6 is the recipient of the batch being built and text7 is the comma-joined ID list. The existing comments already try to explain this, even writing "(text6, emailFrom2)" to say which recipient a batch goes to. That is a sign the names themselves should carry the meaning. So I rename text4 to companyName, text8 to emailFooter, text12 to dpqCompleteSubject, text13 to servicesChangedSubject, text6 to batchEmailTo, text7 to batchIds, textfiles to singleEmailSubject, text11 to singleEmailBody and text14 to attachmentPath. I update that comment to match.

I am keeping this strictly to renames. The code invites restructuring: the three nearly identical success/failure UPDATE blocks, the OrObject chain for the standalone check, and the string-built ID list could all be reshaped. Folding any of that in would turn a review-by-inspection change into one that needs behavioural verification. I also leave emailFrom2 as it is. It plainly pairs with batchEmailTo as the batch sender, but renaming it can be a follow-up without widening this one. The batching logic itself, including which name and password a flushed batch uses, is outside this pass.

The edge cases are about the rename being complete and exact. Several variables are read in more than one branch: the flush block, the attachment branch, the keepSubject branch, the batch-accumulation branch and the final flush. A missed occurrence would be an undeclared-name compile error, so the compiler helps. The subtler risk is swapping two names. For example, I could pass singleEmailSubject where subject belongs in the batch sends, or compare against dpqCompleteSubject where servicesChangedSubject was meant. I check each call to SendEmailWithAttachment keeps the same argument order, and that the empty-string resets of batchIds and attachmentPath stay where they were.

Nothing outside the method should need to change, because all of these are locals declared at the top. The same naming cleanup is happening in other parts of the project, such as the document tree builder and the service-contract vendor control. I will keep the style consistent with those, but there is no dependency between them.

A test should pin the observable behaviour before and after. Rows for one recipient should collapse into a single message titled "Notification from" plus the company name, with the footer appended. A change of recipient or sender should flush the pending batch. Special-subject and attachment rows should go out alone with their own subject, and attachment files should be written under C:\temp with commas stripped and slashes turned to dashes. The final pending batch should be sent. Count_Emails should rise once per message, not per row. The ID lists in the UPDATE statements should match the rows merged.